The training (pxsys) forms query the database through their own PxSql helper, which takes parameters as a flat list of alternating names and values. Everything else in the application goes through the shared data connection, so the training screens are the odd ones out and are easy to get wrong, since a name and a value can slip out of order. The course-selection form, along with the other training and assessment screens, should read and write through the common connection layer with properly typed parameters. Behaviour seen by users should stay the same.

Right now this course-selection form builds a query over Pxkctable joined to EmpPxTypetable. When act is not 3, it first looks up the PxKc column of the project or plan row, using PxSql.GetDt with the name "@Num" and the value pxNm given as separate arguments. It then splits that comma-separated course list and adds "@k0", "@k1" and so on to the IN clause, pushing each name and then its value into a List<object>. That flat object list is the weak spot. Keeping names and values paired depends only on the order things are added, and nothing checks it.

I'm moving the form to DataConnection.Connection.SelectForDataTable, which the other forms are being switched to as well. The list becomes a List<SqlParameter>, and each course adds one new SqlParameter("@k" + index, n), so name and value stay together. I'm keeping the placeholder numbering tied to ins.Count exactly as it is. The "''" fallback for an empty course list stays too, and in that case the prs array is empty, so SelectForDataTable is called with no parameters. I need to check that it handles an empty params array the same way it handles none. When act is 3 there is no WHERE clause and no parameters. I'll add using System.Data.SqlClient.

Beyond this file, every PxSql.GetDt and PxSql.Exec call in the training and ceping forms needs the same conversion. Exec maps to Connection.Update. Once nothing uses PxSql, the ceping form no longer needs its using for EmpInfo.pxsys. A test should cover three cases: a project with several courses, which should come back with those rows pre-checked; a project whose PxKc is empty, which should return no rows; and act 3, which should list every course unchecked.